The narration clip for the current model stops partway or never plays when the object that starts it is disabled or destroyed, for example on a screen change. It should keep playing in English or Hindi, and remain stoppable through the audio manager.

Right now this component calls StartCoroutine itself, passing the PlayClipDelay enumerator from AppManager.Instance._AudioManager, and stores the returned handle in _AudioManager._ClipCorutine. That means the coroutine is owned by this MonoBehaviour, not the audio manager. If this object gets deactivated or destroyed, Unity stops the coroutine and the delayed clip never plays. Also, anything that calls StopCoroutine on the audio manager with _ClipCorutine is using the wrong owner, so stopping it probably fails.

I'll start both the English and the Hindi branches through _AudioManager.StartCoroutine, so the handle belongs to the same object that stores and stops it. This is better than keeping the audio handling local, because the audio manager already holds the handle. Other places that start PlayClipDelay the same way probably need the same change and still need a look. A test should check that the clip plays after this object is disabled, and that stopping _ClipCorutine through the audio manager cancels it.